When a managed object has an empty rn, it is rebuilt from its dn, both when writing XML and when reading it. Many ACI dns hold bracketed parts that contain slashes, such as "uni/tn-a/rsprov-[uni/tn-b/brc-x]". Today the rebuilt rn comes out as just the tail inside the brackets, "brc-x]". The rn should be the whole final segment, "rsprov-[uni/tn-b/brc-x]", in every class that derives rn this way.

Right now both the XML writer and the "rn" case of the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. That greedy pattern strips everything up to the last slash anywhere in the string. A slash inside a bracketed naming property therefore counts as a segment boundary, and the rn comes out wrong. The same expression is copied into many classes, so all of them need the identical fix.

Splitting on '/' or using LastIndexOf fails in the same way. I'll keep the inline Regex.Replace and make the pattern bracket-aware. A .NET balancing group counts '[' against ']', and a conditional fails the match while the count is nonzero. The slash that gets stripped is then the last one at bracket depth zero, and nested brackets still work. A dn with no top-level slash does not match, so rn stays the whole dn, as before. A stray ']' cannot pop an empty stack, so it probably just limits the match. The dn-before-rn ordering dependency in the reader stays as it is.

Tests should cover:
- a plain dn
- a bracketed segment containing slashes
- nested brackets
- a dn with no slash